The litter info screen (WurfInfo) shows a computed head count (born alive minus losses, plus moved in, minus moved out) in its last litter field. What is wanted in that field is the number of suckling days, meaning the days from farrowing to weaning. It should stay empty until the litter is weaned. Breeders judge weaning age by that figure, and the head count isn't what they need there.

Today getWurfData returns fourteen positional columns from valtedor_skProd. The last one is computed in SQL as leb - ifnull(Verl, 0) + ifnull(zuges, 0) - ifnull(wegges, 0). The litter screen reads row 0 by column index, so I keep the column count and order unchanged and only redefine index 13. That way every other field stays where it is. I compute the value in SQL as CAST(julianday(date(AbsDat)) - julianday(date(WurfDat)) AS INTEGER). Wrapping each date in date() before julianday drops any time-of-day part, so the result is a whole day count. It also matches the other date columns, which are already returned through date(). If AbsDat or WurfDat is NULL, the subtraction is NULL, and the field comes out empty for a litter that is not yet weaned, with no extra CASE needed.

The doc comment on getWurfData needs rewording. So does the comment in the screen code that lists columns 11-13, which should now say suckling days instead of head count. A UI test should read WurfDat and AbsDat for sow 150, litter 1, and assert that the suckling-days field (probably editTextTierWurfinfoSt) shows the difference in days. Whether that field's label still says head count needs a look.